The data-loading test checks, for each of the three difficulties, only the first level ("0"): that its map has center rooms, that each room exists, has layers, and that its tile sets have tiles. The hub level ("1000") is never checked, so broken hub data (a wrong generator or map name, a missing room, an empty tile set) could ship without any test failing. The test should apply the same map, room and tile-set checks to the hub for every difficulty.

Right now the difficulty loop takes `DataRepo.progress[difficulty].levels["0"]` and resolves its generator and map through `generationCollection`. It asserts the map's `center` is non-empty, and for each room id it asserts the room exists, has layers, and that each of its tile sets has `tileCount > 0`. It then uses `level.difficulty` to read the `sp_basic` spawn monsters and checks that each monster exists in `characterCollection`. The hub, level "1000", is loaded the same way in-game, probably, but nothing here covers it.

The simplest fix is to run the map and room checks over both ids, "0" and "1000", in an inner loop, instead of copying the block. The spawn-point check is a different matter. It depends on a level's difficulty index, and it currently reads it from level "0". I want that to stay exactly as it is and not to run for the hub, whose spawn setup I haven't confirmed. So I keep `level` bound to "0" after the inner loop and rename the loop variable to `progressLevel` to avoid a clash.

One edge case: if a difficulty has no "1000" entry in `levels`, the indexer will probably throw rather than report a clean assertion failure. That is acceptable, because the point is to require the hub to exist for every difficulty, and the updated comment says so. The test should then catch a missing hub entry, an unknown generator or map, empty center rooms, and any hub room without layers or with a tile set that has no tiles.